The custom add and remove accessors for the feature mouse, click, double-click and drag events in the WindowsForms feature layer collections can silently lose a subscription or unsubscription when handlers are changed from several threads at once. Each accessor retries a compare-and-swap, but the retry check uses a different notion of "same" than the swap does. I want every concurrent subscribe and unsubscribe to take effect exactly once, the way a normal .NET event behaves, so no registered handler goes missing and no removed handler keeps firing.

Each accessor follows the usual lock-free pattern. It reads the backing field, such as featureMouseHandler25, featureMouseClickHandler13 or featureDragHandler37. It builds a new list with Delegate.Combine or Delegate.Remove, then publishes that list with Interlocked.CompareExchange against the snapshot it read. CompareExchange returns whatever the field held, and the loop is supposed to repeat until that returned value is the snapshot, which is the only sign the swap happened.

The trouble is the loop condition, current != previous. Both operands are typed as EventHandler<T>, so the compiler picks the Delegate inequality operator, and that operator compares by value: target, method and the whole invocation list. CompareExchange compares by reference. These can disagree. Suppose another thread replaces the field with a different delegate instance whose list happens to equal our snapshot, for example by adding and then removing a handler, or by unsubscribing and resubscribing the same method. Our swap fails because the reference differs. The value comparison still calls the two equal, so the loop exits as if it had succeeded, and our Combine or Remove is dropped. The value comparison also walks invocation lists on every iteration, which is wasted work in a hot path.

The fix is to make the exit test agree with what CompareExchange actually checked, by comparing references. Casting both sides to object makes the compiler use reference inequality. That is also the form compiler-generated field-like event accessors use, so the loops end up matching the standard semantics. I could write !ReferenceEquals(current, previous) instead, which means the same thing. The cast keeps each line close to its current shape and reads as the conventional idiom.

I am not switching to a lock, because that changes the design for no gain. I am also not collapsing these into field-like events, because the explicit accessors and their particular backing field names are probably relied on elsewhere in the class. The comments in the accessors that explain why the loop combines again from the newer value still hold once the comparison is by reference. They describe exactly the retry that now happens.

On edge cases, null is fine: when both the snapshot and the returned value are null, reference comparison says they are equal, so the first subscription or the removal of the last handler still finishes in one pass. When one side is null and the other is not, the loop retries as it should. Delegate.Remove of a handler that is not present returns the same instance, so that case still ends after one successful swap. No other files change, though they probably contain the same accessor pattern with the same value comparison. Every CompareExchange loop over a delegate field in the project needs a look so the fix is applied everywhere, not just here.

A test should pin down that concurrent add and remove calls from many threads leave exactly the expected handlers registered. For example, it can subscribe and unsubscribe distinct handlers in parallel, with some threads repeatedly adding and removing the same method to produce equal-but-distinct lists, then raise the event and count which handlers are invoked. Such a race test is probabilistic, so it should run enough iterations to be meaningful. It should also check the simple single-threaded behaviour: the first add from null, removal down to null, and removing a handler that was never added.